On the invoice product report form, the call-bill, help and close toolbar buttons are hooked to handler names that InvoicePtypeAction does not appear to provide under the shared naming the other report forms now use. Those three buttons should open the selected bill, show help and close the form, consistently with the sibling reports.

The form currently wires btnCallBill to BtnCallBillClick, btnHelp to HClick and btnClose to DoClose on InvoicePtypeAction. The other report forms are moving to a common set of action handler names: BtnViewBillClick for opening a bill, HOnClick for help and BtnCloseClick for closing. TimingWaterAccount uses all three, and BillDetailQuery, DraftQuery and GatherBillType each use some of them. The three odd names here are probably stale, or InvoicePtypeAction is being brought in line with that convention. Either way I want this form to match. I'll leave btnQueryCond, btnRefresh and the GridOperation hookups as they are, since BtnQueryConditonClick already matches and the Do* grid handlers are used the same way in DraftQueryForm.

The part that needs care is InvoicePtypeAction itself. It must expose BtnViewBillClick, HOnClick and BtnCloseClick with EventHandler signatures. I still need to check whether it defines them directly or inherits them from a shared base action, and whether anything else uses the old names. A test, or at least a manual run, should confirm that each of the three buttons fires the intended behaviour after load.